When a ship docks or joins the carrier, its place on the formation line is looked up from the ship's object name. This breaks when the name doesn't match a line with slots. Cruisers are the clearest case, because their line has no slots at all. Every ship class should get a valid position on its own line when it joins.

Right now AddShipToLine builds both the line and the slot array from the ship's name: it finds go.name + "Line" and calls GetArrayForLine on the same string. Only CorvetteLine and MinerLine have slot arrays. So any ship whose name doesn't map exactly onto one of those goes wrong. That includes an instanced name that differs from the class name, and it includes a cruiser, whose line has no slots. JoinCruiser has already switched on the ship's class and set up the formation for it. The fix is for AddShipToLine to use the Line that JoinCruiser chose, this.Line, and to look up the array by Line.name.

Cruisers still have no slots, so sending them through AddShipToLine would make ArrayLineCheck find nothing free. AddShip already spaces cruisers along their line, so in JoinCruiser I send anything named "Cruiser" to AddShip and keep AddShipToLine for the others. A test should check that a corvette and a miner each land in a free slot on their own line, and that a joining cruiser gets its own spaced position. I should probably also confirm that this.Line is always set before AddShipToLine runs.